Several test classes in OpenErp.Tests each carry their own private copy of the same small helper. It opens an ODBC connection with the CRM DSN and returns the integer from a count query. The copies are identical, so any fix or change to how tests read row counts has to be made in each one, and they can drift apart. I want a single shared way for tests to run these count checks, with the assertions left unchanged.

Right now this test class ends with a static Count(string sql) that opens an OdbcConnection from Common.ConfigManage.GetCrmDsn(), runs the SQL with ExecuteScalar and converts the result with Convert.ToInt32. The VIP combination test uses it twice: once to check that a combined query over vip_comb_fath, vip_comb_chi and vip_comb_chi1 returns 3 after AddVipComb, and once to check that vip_comb_chi has 0 rows after DelVipComb. Another test class has a byte-for-byte copy of this method for its member_apply check, and there may be more copies. The duplication is the whole problem.

A static helper class named Db already exists in the test project and already has ODBC code, so I'll move Count there as a public static method. A common base class for the tests would also remove the copies, but it would make each test class inherit from it just to get one helper. A call like Db.Count is explicit and needs no change to class declarations. The behaviour has to stay exactly the same: same DSN, same scalar conversion, and the connection and command are still disposed. Every class that loses its private Count must switch its calls to Db.Count, and I still need to check the rest of the project for other copies. The existing assertions already cover the helper, so no new test is needed. Those tests only need to compile and pass as before.